When a nested data set is serialized into the outer data set's extended properties, its XML (with schema) gets mangled whenever it contains non-ASCII characters or the machine's default code page differs. The stored string should match the XML exactly, no matter which system locale runs it.

Right now `dbObjects.WriteXml` writes into `xmlStream` in `XmlWriteMode.WriteSchema`, and the bytes are turned into a string with `Encoding.Default`. `DataSet.WriteXml` on a stream probably emits UTF-8 by default. In that case, decoding with the system ANSI code page breaks every multi-byte character, and a leading BOM probably turns into stray characters. So the value stored under `dbObjects.DataSetName` depends on the locale and is corrupt for non-ASCII data. The fix is to decode with `Encoding.UTF8`, which matches what the writer produces. I'll update the comment to say that.

I'm not changing the writer's settings, because matching the decoder to its output is the smaller change. I still need to check whatever code reads this extended property back, since it may re-encode with `Encoding.Default`. A test should round-trip a data set holding accented or CJK text and compare the result, ideally on a non-UTF-8 default code page. It should also check whether a BOM ends up at the start of the stored string.